Fetching a user's projects reads only the local database, so projects that exist only in the central database never show up. Removing a project member deletes only the local copy and leaves the central record behind. Both operations should reflect the central database and still work when it cannot be reached.

Right now, in this sync wrapper, GetUserProjects returns whatever _localProjectUserService holds. RemoveProjectUserAsync deletes only through the local service, and the doc comments admit both limits. I want the remote service to be the source of truth when it is reachable. Reads go to _remoteProjectUserService first. If that throws, I log to the console and fall back to the local result, so offline use keeps working. For removal I try the remote delete first, log any exception, and then always do the local delete and return its result. That way the return value follows the local outcome, which behaves the same online and offline.

One gap remains: if the remote delete fails, nothing queues it for retry, and the member will probably reappear on the next sync. The other methods in this class probably deserve a look for consistency. Tests should check the remote read path, the fallback when the remote call throws, that both deletes run, and that a remote failure still returns the local result.